When the avatar grid repositions, each item's saved animation position gets replaced by whatever layout position it has now. Items should keep the position from their first layout, so their animations return to a stable spot instead of drifting after later repositions.

The grid's onReposition delegate looks up the items of curShowType in avatars and calls SavePos on each. SavePos stores transform.localPosition into mPos and then compares mPos with transform.localPosition. That comparison is always true right after the assignment, yet the branch sets hasSavePos to false. The flag never ends up true, so each reposition treats the item as unsaved and overwrites mPos with the latest layout position. The fix is to set hasSavePos to true in that branch so the first saved position is kept.

I could guard against repeat saves in the delegate instead. But the item already owns the flag, so correcting it there keeps the rule in one place. I still need to check that SavePos, or whatever calls it, actually reads hasSavePos before writing mPos again. If nothing reads it, this fix does nothing. The else branch stays unreachable, and I'm leaving it as it is. The delegate's comment should now say that the first position is kept. It should also keep the warning that the lookup throws if curShowType is missing from avatars. A test should reposition twice after moving items and check that mPos still holds the first position.